In the registry scan for Python installations, the flag that tells whether a version tag lacks the "-32" suffix is named `isDebug`. This misleads readers into thinking it tracks debug builds. It should be renamed to say what it tracks, with no change in behavior.

The loop over version tags sets a boolean to true and then flips it to false only when the tag does not parse as a plain version but does parse once "-32" is stripped. The surrounding comments already explain the meaning: tags without "-32" are kept only in an X64 process, and tags with it only in an X86 process. So the flag means "this entry is 64-bit". The name `isDebug` has nothing to do with that, and anyone reading the architecture condition would wonder where debug builds come in. I'll rename it to `is64Bit` at its declaration, at the false assignment, and in the ternary that compares against `abi`.

This is a rename only. The logic, the order of `found.Add` before the architecture test, and the skip on unparsable tags all stay as they are. Nothing outside the local scope refers to the variable, so no other code needs to change. Existing tests of installation discovery should pass unchanged, and no new test is needed beyond confirming that behavior is identical.